The access-type enum used by the inspection setup screen calls its "start a fresh inspection" mode `New`. The main window and other callers now open that screen with the `Create` mode, so the form has to recognise that member. Otherwise fresh inspections are neither numbered nor checked for a duplicate folder.

Right now the inspection setup form branches on `InspectionSetupFornAccessType.New` in two places. The first is during load. When `LookUpIndex` is negative, numbering starts at 1; otherwise the number and info fields come from `LastCreatedInspection`. The second is on confirm, where a fresh inspection is rejected with the "InspectionNumberAlreadyExists" message if `this.Inspection.Directory` already exists. Modify skips that check because it reuses its own folder. The main form now passes `InspectionSetupFornAccessType.Create` from `buttonNewInspection_Click`. So the enum member is being renamed, and both comparisons here have to follow it. If they don't, the build breaks, or a Create call falls through both branches.

I'm only renaming, not adding an alias, so no second spelling survives. The enum definition itself and any other place that still uses `New` need checking too. A test should open the form with Create and confirm the numbering starts at 1 when there are no inspections. It should also confirm that an existing folder is still refused for Create but accepted for Modify.